The garage tests fake a swipe across the motor view by writing to the mouse input and sending OnPress themselves. That is not the way a player's finger reaches the game, and only a leftward swipe is ever tried. Swiping should be a step a test can type as a line, like a click: name an object and a sideways distance. It should also cover both directions, so the tests can check that a swipe back shows the first motor again.

Today the garage tests use a static SwipeLeft helper. It sets Input.mouseButtonsDown[0], moves mousePosition from 300 to 200 over one frame, clears the button, and sends OnPress(false) to MotorViewButton by hand. Some things are assumed and never checked. No OnPress(true) is ever sent. The object is not checked to be touchable. Positions are absolute pixels, not relative to the screen. Only a leftward drag is possible. A test reading "drag path distance" would match the way clicks are already typed through Play.Line.

The host gains a drag command. It presses on the object only if Touchable allows it, and that now also respects the event camera's eventReceiverMask, so drags and clicks are blocked on the same terms. It sends OnPress true, steps Input.mousePosition out from screen centre by the given distance over several frames, then lifts and sends OnPress false. I take the drag as a verb in the line language, not as a richer C# helper. That keeps the tests readable, lets the same step be typed interactively, and puts the NGUI press rules in one place instead of in each test file. The store tests probably get the same cleanup, clicking items by NAME#N instead of finding components.

Both garage tests that used SwipeLeft switch to a drag of -100. The swipe test should check the current behaviour: index 1, the D-grade name label, the grade icon and the hire button. It should then drag +100 and assert that motorShowIndex is back to 0, which shows a positive distance is read as the opposite direction. The hire test only needs the leftward drag before clicking HireMotorButton.